The broadband column setup in our report export code is full of casts that do nothing. For example, `weight` is already declared as an `int`, yet every call to `SlmLegacy.MakeLWeightDetectorString` and `AddBroadbandConditionalFormat` casts it to `int` again. The same noise appears in neighbouring export code. It clutters the code, draws redundant-cast warnings, and makes it harder to spot the casts that really convert something, such as enum-to-int. Please remove the casts that do nothing across these exporters, without changing any column heading, label or formatting.

In the broadband block, `weight` is declared as `int` and assigned `(int)WeightingNdx.A`, then `.C`, then `.Z`. For each network, three headings are built: "eq" and "max" with `detector`, and "pk (max)" with -1. Each heading is added as a float column and then the column count is passed to `AddBroadbandConditionalFormat`, and the peak column gets `false` as the extra argument. Every one of those calls writes `(int)weight`, which is an identity conversion. It does nothing at runtime and only adds noise.

The existing code already settles what can safely go. Since `(int)weight` compiles against both `MakeLWeightDetectorString` and `AddBroadbandConditionalFormat`, both accept an `int` in that position. Passing `weight` directly therefore binds to the same overload. There is no implicit-conversion or overload-choice risk from dropping an int-to-int cast. The casts on the assignment lines are different: `(int)WeightingNdx.A` converts an enum to an int and is required, so it stays. I am deliberately removing only the casts whose operand already has the target type, not every cast in sight.

The same pattern appears in the other exporters, so I'll handle them together. In the summary and overall-results sections, `fi` is assigned `(int)Record.ObaWeightIndex` and then re-cast with `(int)fi` in each `MakeLWeightDetectorString` call. The `XducerEnable.data == 0` check also carries an `(int)` that isn't needed for an equality test against zero. In the THD computation, the `(float)` wrapper around `100f * sumOfSquares / result.fundamental` goes too. Before removing that one, I need to be sure the expression is already `float` and that `result.thd` is a `float`. If `sumOfSquares` were a double, the cast would be load-bearing and the code would no longer compile, which the compiler would flag anyway. In the Mx21 exporter, I'll drop the cast on `timeWeight`, which is probably already an `int`. The one on `freqWeight` stays, since that looks like a real enum conversion.

For edge cases, the main thing to confirm is that none of the removed casts truncates, narrows or changes sign. For the `weight` and `fi` locals this is certain because they are declared `int`. For `XducerEnable.data`, dropping the cast only changes how the comparison is typed, and whether zero is matched should be unaffected for any integral type. If `data` turned out to be floating-point, though, the cast would truncate, so I need to check its declared type before removing it. The -1 detector argument for peak columns and the `?? ""` fallbacks are unaffected.

Nothing else has to change to support this. There is no new API and no change in behaviour. The ordering of columns, the `dt.Columns.Count` index passed for conditional formatting, and the later max-time column that is labelled with the RMS weighting all remain exactly as they are. If the project treats redundant-cast warnings as errors or tracks them in the analyzer baseline, that count should drop, but that is a side benefit rather than something to depend on.

For testing, the point to pin down is that output is byte-for-byte the same. A test that builds the broadband table and asserts the exact column headings for A, C and Z (eq, max and pk (max)) in order, along with the conditional-format ranges, would catch an accidental overload change. The same applies to the summary labels and the THD value on a known input, so a stray precision change in that calculation would show up.